The update client's message handling filters `LoadingFileList.LoadingFiles` through a type-filtering step every time it reads checksums or looks up a file by name. This appears in three places: comparing server and local check lists, and handling incoming file parts and file-part-done messages. The step adds noise and hides what the lookups do. I want these lookups to read straight from the collection, so the handler is easier to follow. Update detection, part handling and completion handling must behave exactly as they do now.

In three spots the handler calls `OfType<LoadingFileList.LoadingFile>()` on `LoadingFiles` before using LINQ. The first is building `serverCheckList` and `lfListOldCheckList` from `FileCheckNum` to find new checksums with `Except`. The second is locating the `LoadingFile` for a `SendClientFilePart` by `FileName`. The third is locating the file for a `SendClientFilePartDone`. The lambdas already treat each element as a `LoadingFile`, and no other file changes alongside this one. So `LoadingFiles` is probably already exposed as a strongly typed `IEnumerable<LoadingFile>`, such as a generic list, and the filter only restates the element type. Before I drop it, I still need to confirm the declared type of that property.

The alternative is to keep the filter for uniformity, or to switch to `Cast<>`. Both would keep implying that the collection is untyped when it probably isn't. Calling `Select` and `FirstOrDefault` directly is the plain form. The surrounding logic stays as it is: the `Except`/`Any` check, the `lf != null` and `doneFile != null` guards, the `FileParts` lookup by `StartPostion`, and the call to `LoopRequestServerFilePart`.

There is one subtle difference. `OfType` silently skips null elements, and direct access does not. If `LoadingFiles` could ever hold a null entry, the `l.FileCheckNum` or `l.FileName` lambdas would now throw where they used to skip it. I should check how the list gets populated, including `LoadFromListUpdateFileShare`, to make sure nulls can't appear. A test should pin down three behaviours. A server list with a checksum missing locally is still detected as changed. A part message for a known file name finds that file and its part. A message for an unknown file name still yields null and is ignored.